The factory calendar's first and last week numbers for a year ignore the configured first day of the week. They come out wrong for calendars whose weeks do not start on Monday, such as Sunday-week systems. These numbers should follow both the first-day and anchor-day settings so the calendar's week boundaries are correct.

The year settings already hold both `firstDay` and `anchorDay`, but FirstWeek and LastWeek are computed by passing only the anchor day to `FactoryCalendarWeek.Of` for 1 January and 31 December. The anchor day alone does not fix where a week begins. System 1 is Monday plus anchor 4, system 3 is Monday plus anchor 7, and system 2 is Sunday plus anchor 6. So inferring the start from the anchor cannot work, especially for custom pairs. A date that falls on the first day of the week can land in the previous week when the start day is assumed. The fix is for `Of` to take the first day of the week, and for this code to pass `firstDay` through.

Other callers of `Of`, beyond `YearWeekIds`, probably need the same argument and still need a look. LastWeek can legitimately be week 1 of the next year, and `WeekPart` keeps only ww. A test should cover a system 2 year where 1 January is a Sunday, such as 2023, and check the first and last week numbers against systems 1 and 3.